The network manager still uses the old names for the skill attack type and the "tutorial completed" message, and it pushes socket status straight onto the controller. It should follow the renamed enums and the shared status path, so the build compiles and status handling stays in one place.

Today, when the status switch in NetworkManager finishes, it calls m_controller.setSocketStatus(s) directly. The damage reader compares attackType against ATTACK_TYPE.ATTACKTYPE_SKILL to log skill damage. SendTutorialCompleted writes CPlayableCharacter.Tutorial_Message_type.CompletedTutorial. The wider refactor renames these members to ATTACK_TYPE_SKILL and TutorialComplete, and ATTACK_TYPE is now used by the pending-action records and skill effects. Pending duel requests also move to CPendingRequest.REQUEST_TYPE. So these references have to follow.

For the status I call updateStatus(s) rather than keep a second direct controller call. That way any bookkeeping lives in one place, though I still need to check that updateStatus forwards to the controller. The main risk is the wire format. The casts to int must produce the same numbers as before, so I have to confirm that the renamed enum members keep their positions or values. A test should check that the tutorial message still writes the same integer, that skill damage still hits the debug log, and that a socket status change still reaches the controller.